Nothing in the tests checks the in-game options flow from start to finish. Pressing Options on the HUD during play should open the options dialog and enter the options state, and closing it should dismiss the dialog and put the player back in the game. This needs a regression guard.

The options tests cover pieces like notification scheduling on pause and resume. No test walks through the real player path: in game mode, tap the HUD Options button, and later close the dialog. The parts involved are the view's clickedBtn with GameViewBtnType.Options, DialogController opening "OptionsDialog", the game state switching to InOptions, and an OptionsDialogBtn of type Close. They are spread across controllers, so one could break without any test failing. I will add a single test that builds the main scene with an OptionsController filled in, switches to InGameMode, and fires the Options button through the view.

The test should check that the dialog is open and the state is InOptions. Then it attaches a Close button, steps the engine once so the button is set up, and taps it. It runs the engine for 2.5 seconds so any close animation probably has time to finish. Finally it checks that the dialog is gone and the state is back to InGameMode, not some other menu state.